In the image-download helper, a couple of spots are hard to read. The web request is held in a variable named `I`. The bitmap is first put into a variable called `Image`, which shadows the type name, and only then returned. I'd like this tidied up so the method is easier to follow, with no change in behaviour.

The method now creates an `HttpWebRequest` from `Url` and stores it as `I`. It gets the response and returns null when the content type does not start with "image/". Otherwise it copies the response stream into a `MemoryStream` and builds a `Bitmap` from it. That bitmap goes into a local `Image` before being returned. The one-letter name hides what the object is, and a local named after the `Image` type is confusing to read. I'll rename `I` to `Request` and return `new Bitmap(Data)` directly. The return type is unchanged, so nothing changes for callers.

The `MemoryStream` must stay alive and not be disposed, since the existing comment says the bitmap needs the data to stay open. Inlining keeps that. The `WebException` handling and the later cleanup stay as they are. This goes along with similar small tidy-ups elsewhere, such as returning `Image.FromStream` directly in another helper. A test only needs to confirm that an image URL still yields a bitmap and a non-image content type still yields null.